Restoring a cloud archive goes wrong when the server refuses the restore, for example once today's restores are used up. The screen stays on the archive detail, but the local save has already been overwritten by the archive, and the player is not told why nothing happened. A refused restore should keep the current save untouched and show a message that says why. The settings description panel has a related fault. When it shows a new text, the text should open at its top and not keep the old scroll position. The cloud and settings tests should cover both.

Today the detail panel calls RestoreSave, SetSaveAccount and SetSaveID before it asks the server to mark the restore. Only the reload depends on the reply. When the mark comes back with a non-zero status from another device, main is not reloaded, but the in-memory save is already the archive. The existing loop checks only whether main is reloaded on each attempt, and that it stays the same on the last attempt (status 4002), so it cannot catch this. Mark also posts the generic save form and not the chosen archive's account, id and device. The fix, elsewhere, moves the restore inside the accepted branch and shows a notice for any other status. I need the test to pin that behaviour down.

In the loop, right before each Restore, I will change the live save with GameManager.IsMoneyEnough(CostType.GOLDFISH, 1), which probably spends a goldfish. Then I record Account.goldfish. On the first pass the restore is accepted and main reloads. On the last pass it is refused, so Account.goldfish must still equal the recorded value. If the archive had been applied, the number would differ. I declare the counter outside the loop so that it survives the loop. I also expect "今日找回次数已用完" among the toasts. That is probably the text GetNoticeByStatus gives for 4002, and it still needs checking against the server notices.

For the description panel, the test already scrolls to the end and sees the bar at 1. I keep that bar and then call SettingDesPanel.GetInstance().showlabel(10). After one frame the value must be 0. That confirms the reset holds after layout and is not overwritten a frame later.